Several gameplay behaviours are off. When the sky breaks, the "sky broken" event fires once for every shattered piece, not once. The shop's upgrade slider counts one step too many, so it reads 2 where it should read 1 when Power is maximized. Shop music ends after a while instead of continuing. Balconies (side hazards) should appear only from level 16 upward, and that should still hold once the player has climbed and the generation window has moved. Fix these behaviours and make the game tests check each of them.

The sky is the clearest case. TheSkyBreaker starts a DOLocalJump on every part, and each jump's OnComplete invokes OnSkyBroken. Any listener therefore runs once per piece. I will attach the completion callback to the first piece's jump only (i == 0). The scale and rotate tweens stay as they are. The death test should add a listener that counts calls and assert exactly one break after the player passes the sky. That test already checks the banner, the part scale and the death music.

The shop slider in ShopItemScript has minValue 0 and maxValue offers.Count. The slider stands for levels, which run from 0 to the offer count minus one, so the current maximum is one step too high. I will set maxValue to offers.Count - 1 and update the comment to match. The shop test that maxes Wings Power then expects the slider value to be 1, not 2, and it keeps checking that both buttons become non-interactable. For the music, the shop clip plays and then probably stops when it ends. The likely fix is looping or restarting in the audio code, which I still need to find. The test waits 12 more seconds after entering the shop and asserts that Music.isPlaying is still true. The debug printout in Program should append ", ended" when the source is not playing, so a stopped track shows up during manual runs.

The map test sets QoinProbability and SideProbability to 1 together and then checks coins and balconies in a single run. Balcony placement has to depend on the absolute level, and a single run started at the bottom cannot show that. It only shows that levels 14 and 15 have no balcony because they happen to be at the start of the window. I will split the test. The first run has side probability 0 and checks that levels 14 to 29 exist and that coins are weighted Copper at 14 and Gold at 28. The second run has coin probability 0 and side probability 1, plays again, climbs 41, and checks levels 8 through 23. A BalconyKiller must be present exactly when the level is greater than 15. Turning coins off also probably stops a coin and a balcony from competing for the same level and making the balcony check unreliable.

I need to check two edge cases. First, replaying in the same scene must reset generatedObjects, so that levels 8 to 23 are actually populated after the climb and no stale entries remain. Second, if the generator uses a start-relative rule rather than the absolute threshold, it has to change to match the split test.